The test fixtures pass a unit's derived formula to the library helpers under several different argument names: `formula` here, `formulaString` or `expressions` in sibling fixtures. Related arguments have unclear names such as `_new`, `_new2` and `autoExpressions`. That makes the fixtures hard to read and compare, and easy to get wrong. The helpers should expose one consistent name for the derived formula, `derivedFormula`, which callers write as a named argument. Every fixture, including this fault-mode one, should use that name. It should build the same units with the same formulas as before, and it should drop `using` directives it no longer needs.

This fixture builds its parameter tree in two overrides. `FillMode` creates `_Fault` as an `EnumCollectionUnit` through `LibraryHelper.AddUnit`, bound to `{[@]Parameters.Fault}`, and then calls `LibraryIFactory.SetFaultScheme`. The comment there requires `_Fault` to be assigned first, and that order must not change. `FillAnalog` adds three numeric units through `LibraryHelper.AddNumericUnit`. Frequency follows `Settings.Freq` with `RatingF`. Voltage follows `Parameters.Umin` with `RatingU` and `TransformerU`. The angle follows `Settings.Phi`. All four calls pass the formula as the named argument `formula:`.

The helper signatures are being unified so the derived formula has one name, `derivedFormula`, and the "stay active" flag becomes `stayActiveOnDerived`. Once the helpers lose the old parameter name, these named-argument calls stop compiling. I keep the arguments named rather than positional. `AddNumericUnit` has a long run of optional parameters (range source, transformer, condition, formula, flag), and a positional call would silently bind the formula to the wrong slot if that order ever moved. The formula strings stay the same, and so do the unit kinds, the ratings and the transformer. Only the argument name changes. Sibling fixtures built formulas with `ToStringLink()` concatenation. This file already uses literal `{[@]...}` strings, so nothing needs rewriting there.

While I'm in the file I remove the `using` directives for `Models.Faults`, `Securities`, `Unitable.Controllers.Abstract` and `Xml.Tests`, since nothing here appears to reference them. A build still has to confirm that. Every other fixture and extension method that passes `formula`, `formulaString` or `expressions` needs the same treatment, probably across both library test projects. A test should pin down that the fault unit still resolves from `Parameters.Fault` before the scheme is applied. It should also show that frequency, voltage and angle still follow their settings after the rename.